When the player transforms into a transformation vehicle, the regular player vehicle stays visible on the road beneath it. The player's own vehicle should disappear while the transformation lasts and come back when it ends, so the screen shows only the vehicle actually in play.

Right now the vehicle view's tick positions and scales the pooled object from Model.Runner and Model.Template, but nothing hides it. The session model is about to get a flag it can flip: when the transformation spawns, its listener sets TransformationVehicle and marks PlayerVehicle.IsActive false. When that transformation is cleared, it sets it back to true. The view still has no part in this, so the player car keeps drawing under the transformation. The simplest fix is for the view to mirror Model.IsActive onto its GameObject each tick, right after placing it. That keeps the model as the only source of truth, so I don't need extra events or subscriptions.

One thing to check: if SetActive(false) makes whatever drives Tick stop calling it on an inactive object, the view would never turn itself back on. I need to confirm the tick loop is independent of the object's active state. Deactivating also hides the VehicleCollisionEvent children, which is probably wanted, since a hidden car shouldn't collide. A test should pin down that the player view hides during a transformation and reappears after it.